The benchmark report code, along with several sibling reports, refers to members of the shared reporting enums by names that don't match their current definitions. These include the report scenarios, the variable (normalisation) options, aggregation levels, meter pricing modes and scenario types. Different reports even use different names for what should be the same value. The reports need to use the current names so the reporting code builds again. Each report must keep its existing behaviour: the weather-data warning, target naming, area and day normalisation, missing-rate detection and facility-level subtotals.

Right now the benchmark report decides on a weather-data check from five scenario values: TargetWeather, BaselineCustom, BaselineCustom2, TargetCustom and TargetCustom2. It labels the warning as target for the two custom targets and as baseline for the others. It divides bills by area or by day count based on AreaAdjusted, DayAdjusted or Original. It subtotals combined reports at Level.Facility. It flags a missing rate when a meter's PricingMode is RateStructure and the meter has no rate group items. It maps the report scenario onto a ScenarioType, with explicit cases for BaselineCustom and TargetCustom2 and a cast by value for everything else. None of these member names line up with the enums as they are now defined. The other reports make this clear: the same pricing mode shows up as Computed in one, NonRate in another and RateStructure here, and in each case UtilityRate is the intended value.

I'm going to rename the references to the current members, not add aliases or compatibility members to the enums. Aliases would keep three spellings of the same concept alive, and that inconsistency is exactly what let these files drift apart. The mapping I'm working from is as follows. The weather-dependent set becomes Year1Baseline, Baseline, PrelimBaseline, Target and Target2. The target label and the multiple-target title checks use Target and Target2. The variable options become SquareUnits, NumberOfDays and NoVariable. The combined subtotal level becomes Level.Site. The pricing check becomes PricingModeKind.UtilityRate. In the scenario mapping, Baseline goes to ScenarioType.Baseline and Target2 goes to ScenarioType.Target2.

The scenario mapping needs the most care. The fallback is a plain cast from ReportScenarioType to ScenarioType, so it relies on the two enums agreeing numerically for every scenario that isn't special-cased. I'm keeping the two explicit branches because I can't assume Baseline and Target2 share values across the enums. I should still check the other members those enums share to confirm the cast lands where it should. I also notice that the nearby comments still talk about BaselineCustom and "custom target" scenarios. The behaviour they describe still holds, but their wording is worth a look so it doesn't mislead later readers.

Some behaviour must not move at all. A missing-weather gap still only adds a warning to response.Errors and the report keeps going. Day normalisation still counts both end days, so it adds 1.0 to the total days. Area normalisation still uses the area on the end date. The NoVariable case still leaves the default divisor of 1.0. The multiple-target branch still swaps in ShortTitle of Target1Name or Target2Name, but only when IsMultipleTargetsEnabled is true.

Other reports need the same treatment. The items, fuel-types and years reports use stale names too: Normal and RateComparison where Actual is meant, None and RateComparison where ScenarioType.Data is meant, MonthsPrior and YearToDate for the date-range options, PowerFactor for the TOU type, and several colour item types. Their warning conditions, the date-range handling and the second-scenario skip depend on those values, so they have to be renamed together with this file, or the project still won't build. There are probably more references in reports I haven't gone through yet, and a project-wide build will find them.

For tests, I'd check that each of the five weather-dependent scenarios triggers the missing-weather warning, and that only Target and Target2 produce the target wording. NumberOfDays should divide a bill running from the 1st to the 30th by 30, and SquareUnits should divide by the end-date area. A UtilityRate meter with no rate group items should set missingRate. A combined report should get the Site display name as its subtotal title. Finally, Baseline and Target2 should each read bills from the matching ScenarioType.